The filter-status toolbar icon in the picker screen fails to update when the app runs under the enterprise test host instead of on a phone. Messages arrive on a background thread, and the icon change never reaches the UI. The icon should update in both settings so the filter job tests can check it.

Today the filter-status message handler sends the icon update through Xamarin.Essentials' MainThread.BeginInvokeOnMainThread. The comment already says why a marshal is needed: messages may come from a background thread, and toolbar icons may only change on the UI thread. The trouble is that MainThread assumes a real device. When the activities run inside the test host, it cannot reach the host's UI thread, so FilterService.DetermineAndSetToolbarFilterIcon probably never runs, or runs on the wrong thread.

The handler sits inside an activity, so I will use the activity's own RunOnUiThread. That posts to whichever UI thread the host provides, and it behaves the same on a phone. The lambda, the early return and filterMenuItem stay as they are, and I will update the comment to give the reason. Other places that call MainThread still need a look. A test should apply a filter, for example the amount filter in the invoice tests, and then check that the toolbar filter icon changes after returning to the list.